A newly created preset (Vorgabe) starts out with defaults that do not match what the app otherwise assumes. It gets an empty Id, unfamiliar values for target, originals, metadata, file date and renaming, and a watched folder reports an empty string instead of "none". New presets should get a unique Id and sensible, valid defaults, so they work without manual fixing.

Right now Vorgabe initialises Id to an empty string, so every preset created without an explicit Id shares the same empty key. Lookups by Id, and the Ueberwacht.Vorgabe reference, can then collide or match nothing. The other defaults are "unterordner", "behalten", "standard", "aufnahme" and "nein". As far as I can tell these do not line up with the option values the rest of the app offers, which are probably "daneben", "papierkorb", "alle", "original" and "keine". A fresh preset would then hold values that no selection or processing branch recognises. I want to check the UI and processing code to confirm those exact strings before I switch to them.

I give Id a new Guid string at construction rather than having callers assign one. Deserialisation still overwrites it for stored presets, so existing data keeps its Ids. Ueberwacht.Ordner becomes nullable so that "no folder chosen" is expressed as null, not as an empty string. Code that reads Ordner needs a look for null handling. A test should check that two new Vorgabe instances get different non-empty Ids, that each default matches a valid option value, and that a serialised preset keeps its stored Id when it is loaded again.